The link catcher form has several rough edges. If a dropped page contains one href that Uri cannot parse, the whole drop fails instead of just skipping that link. The extension filters ignore entries written with spaces or capitals in the configured lists, so "pdf; doc" only ever matches pdf. Clicking the delete or replace buttons with the search box empty throws instead of doing nothing. The wanted behaviour: bad hrefs are dropped quietly while the good links from the same page still become rows, configured extensions match however they are spaced or cased, and an empty search text is a harmless no-op.

In the link-extraction loop, each href is resolved against the page base with new Uri(new Uri(baseurl), link). A malformed href such as "http://[x" throws UriFormatException, which escapes the method, so one bad anchor loses every link on the page. The loop already skips some anchors with continue. The natural fix is Uri.TryCreate with the same base and a continue on failure. That keeps the skip local to the one link. Wrapping the whole method in a try/catch would still lose the rest of the page. The base itself is still built with new Uri(baseurl), and I am leaving that as it is. A test should drop a page holding one broken href and one good relative href, "g.pdf", and confirm that only the good one's title is appended after the existing rows.

The two extension filters split the configured setting on commas and semicolons and drop blank entries. They keep each entry exactly as written, though. The comment itself admits that "pdf; doc" only matches "pdf". So after the blank check I will trim and lowercase each entry, in both the first handler and the OfficeExtName one. Filtering still tests the trimmed entry, so the blanks stay out. Normalising the configuration text is simpler than loosening the comparison at every row.

The four source-column edit buttons feed text straight into string operations. In btndel_Click the comment notes that String.Replace throws ArgumentException for an empty search string. The two replace handlers pass tbrep1 and tbrep3 as oldValue in the same way, so they have the same issue. btndelback_Click trims its box first, so an all-blank box is empty as well. I have not checked what it does with an empty string. Probably it either throws or matches every row, and neither is wanted. The cleanest behaviour is an early return when the search text is empty. btndel_Click and the replace handlers check the raw text, because the match there is deliberate and case-sensitive, and whitespace may be meaningful. btndelback_Click checks its trimmed value. An empty replacement text in tbrep2 or tbrep4 is still fine, since that just deletes matches.

The test for this part opens the form with links and clicks all four buttons with empty boxes. It then asserts that the first row's source is unchanged, at "http://conf.example/list/docs/a.pdf". After that, the existing tests for non-empty input still run.